In the Mac editor's ellipse properties panel, the X and Y radius text fields and steppers show the selected ellipse's radii, but typing a new value or clicking a stepper does not change the ellipse. The rectangle panel has the same problem with width, height and corner radius. Editing these fields should resize the selected shape and go through the drawing's undo system, just as other panel edits do. Today the panels are effectively read-only, which is confusing because the controls look editable.

Each ellipse control is bound to a property on the drawing's SelectionManager. The text fields and steppers for SelectionEllipseRadiusX and SelectionEllipseRadiusY bind their FloatValue. When I pass only the source, the source property, the target and the target property, the binding probably defaults to one-way. Changes in the selection manager reach the controls, but changes in the controls never go back. That matches the symptom: the values display correctly, and editing them does nothing.

The smallest fix is to ask for DataBindingMode.TwoWay on each of these bindings. The control's FloatValue then writes back into the selection manager's property. I'd rather not wire up separate action handlers for each field and stepper. The binding manager already records each binding and removes it through cleanupOnDrawingChange when the drawing changes, so keeping one binding per control keeps that cleanup story intact. The rectangle controller has the same pattern for width, height and corner radius, so I'm changing those six bindings the same way. I should still check that the setters on SelectionManager apply the value to the selected objects and record an undo step. They also shouldn't loop back into the binding when the view-model notifies.

A test should select a rectangle and open the Rect tab. It should check that the width field shows 40, then type "80" and end editing. After that, the rectangle's width should be 80 and the drawing's undo description should read "Rectangle width".